The tray's status poll sometimes announces a service state that differs from the one that triggered the announcement, or raises a change event with the same state as before. Each poll should compare and report one consistent observation, so the tray never shows a misleading or duplicate state.

The timer handler calls GetStatus() to compare against the cached status, and then calls UpdateServiceStatus(), which calls GetStatus() a second time. It stores that second result and raises ServiceStateChanged with it. The service can move between the two queries, for example from StartPending to Running. When that happens, the event reports a value other than the one that was compared. If the state flips back, the event can even carry the same value the cache already held, which is a spurious change. It also doubles the polling cost on every detected change.

I want each tick to query once and report exactly the value it compared. I'll move the store-and-raise logic into a private helper that takes the status as a parameter. The timer will pass its single observation to that helper. The public UpdateServiceStatus() keeps its signature and now queries once before calling the same helper, so any callers are unaffected. I'd rather not make UpdateServiceStatus take a parameter, because that would change its public shape. A test should use a status source that returns different values on successive calls, then pin down that one tick queries once and that the event carries the compared value.